Ball physics constants are copied as bare literals across the simulation. Gravity 11.8, air drag 0.055, ball radius 0.24 and Magnus strength 0.075 are repeated in the ball integrator, the landing predictor, the ballistic solvers and their callers. Court half-extents are repeated too. If one copy is retuned and another is missed, the landing marker and the serve and set solvers stop matching the path the ball really flies. The math helpers should take their defaults and court bounds from one shared source of truth, so that tuning a value in one place keeps prediction and simulation consistent.

Right now `PredictLanding` defaults to `impactY = 0.24f`, `gravity = 11.8f` and `drag = 0.055f`. Its Magnus step multiplies the cross product by a literal `0.075f * StepDt`. `SolveBallisticByApex` and `SolveBallisticByTime` repeat the same gravity and drag literals as defaults. `IsPointInCourt` checks against `4.5f` and `9f` plus a margin. The ball integrator applies these same numbers on its own side, so the predictor only agrees with the real flight because the literals happen to match. Nothing ties them together.

I'll point every one of these at named constants on the shared `GameConfig`: `BallRadius`, `BallGravity`, `BallAirDrag`, `BallMagnusStrength`, `CourtHalfWidth` and `CourtHalfLength`. The other files in this change already reference those names. C# default parameters must be compile-time constants, so these have to be `const` fields, not static readonly or runtime config. That limits how "live" tuning can be, but it keeps the optional-argument signatures unchanged for callers. A different design, such as passing a physics settings object in, would ripple through every call site for little gain.

Some literals stay local for now: the Magnus cap of `3.5f`, the court margin `0.107999995f`, and the `0.35f` apex padding. They aren't duplicated tuning knobs in the same way. The Ball integrator and the match and shot code switch to the same constants, so the defaults and the explicit arguments still agree. A test should pin down that each constant equals its old value (11.8, 0.055, 0.24, 0.075, 4.5, 9), so behaviour is unchanged. It should also check that `PredictLanding` run from a given launch matches the landing point the Ball integrator produces, and that `IsPointInCourt` returns the same results at the corners and just past the margin.